While an encode or decode is running, the Encode, Decode and Restore Defaults buttons stay clickable. The run pumps messages, so a user can start a second run nested inside the first, or change options partway through. Only Abort should be usable during a run. Everything should be usable again once the run ends, whether it succeeds, fails or is aborted.

Right now the encode and decode handlers enable btnAbort at the start and disable it at the end, and they touch nothing else. The run pumps messages, which is how Abort can be clicked mid-run at all. The same pumping lets btnEncode, btnDecode and btnRestoreDefaults fire too, so I can get a re-entrant run or options that change under a live one. The simplest fix follows the existing Abort handling. In both handlers I disable those three buttons where Abort is enabled, and re-enable them where Abort is disabled. That point runs on success and on failure, and an abort is just a failure return. I'm not adding a try/finally here. The existing comment already accepts that an exception from Encode leaves the buttons in the run state, and I'll widen that comment so it also covers the other buttons staying disabled.

The abort test is the natural place to check this. Inside the Progress callback, before clicking Abort, I record whether any of the three buttons is enabled. Then I assert they were all off mid-run and at least one back on after the aborted run. A small helper that ORs their Enabled flags keeps this readable.